When a sale belongs to a customer who has no RFC on file, invoicing the ticket should fail cleanly. No CFDI 4.0 invoice should be generated and no Comprobante40 row should be written for that sale. The caller should get back a distinct error code, ERR.CLI.RFC, plus a message. That lets the point of sale tell the user the customer's tax ID is missing, rather than producing an invalid invoice.

GenerarCFDI40 in clsFactura40 builds a CFDI 4.0 from a sale. It takes IdVentaE and reports failure through its Boolean result and the ByRef Codigo and Mensaje. The receiver's RFC comes from AVI023CLI through the customer linked in VentasE. The generator probably does not check for a NULL RFC before it starts writing. So a customer with no RFC could leave a partial or invalid Comprobante40 record behind, or fail with an unclear error. The check needs to run early, before any insert. It should set Codigo to "ERR.CLI.RFC", fill Mensaje and return False, the same way other failures are already reported through these parameters, rather than throwing an exception the callers don't expect. I still need to check whether an empty or whitespace RFC should be treated the same as NULL.

The test reuses the existing helpers. It sets up the issuer with Emisor and creates a receiver with Receptor. It nulls that customer's RFC with an UPDATE and creates a sale with two lines totalling 100 paid in form "01". It then assigns the customer to the sale and calls the generator. It must pin down three things: the False return, the exact code, and zero Comprobante40 rows for that IdVentaE. The last check proves nothing was written. ContestadorDeMensajes wraps the test so that any message box is answered automatically.